The Adamopter keeps flying in a direction after its arrow key is released, so the player drifts on its own. Pressing M while the message box is already open starts it again. The craft should stop moving when its key is let go, and pressing M again should do nothing while the box is showing.

In Update, Adamopter calls Move for whichever arrow key is held. Later it reads flags such as moveRight to drive motion. Nothing clears that movement when a key comes up, so velocity set by an earlier Move probably carries on. A test that releases DownArrow, zeroes the body's velocity and runs a frame should see velocity.y stay at 0. I'll check each arrow with its own GetKeyUp and call Stop with the matching direction name. These checks are independent, not in an else-if chain, so releasing two keys in the same frame stops both. I need to make sure Stop exists and resets the right flag and axis. MouseController needs the same release handling for Right and Left.

The M key currently starts SetMessageBox every time it is pressed. I'll guard it with !messageBox.activeSelf so a second press while the box is open doesn't start another coroutine. A test should cover both the key-release stop and this guard.